Several data-access calls to SQLHelper.ExecuteNonQuery still wrap a single SqlParameter in a hand-built array (new SqlParameter[] { ... } or new object[] { ... }), and one call is cramped without spacing. The noise makes these methods harder to read and review. Clean up the calls in this file so the parameter is passed directly, without changing what gets executed.

Three methods each build one SqlParameter and hand it to SQLHelper.ExecuteNonQuery inside an explicit array. The method that deletes from Ust_FareWipeInfo by WInfoID uses the CommandType.Text overload with new SqlParameter[] { sqlParam }. The two methods that run p_StaFareWipeSumPay and p_StaRemoteWipeSumPay use the stored-procedure overload with new object[] { sqlParam }. The wrapping is probably needed only if those parameters are not declared params. Another call elsewhere already passes a bare param to the text overload, which suggests that overload accepts it. I still need to confirm that the procedure-name overload also takes params object[]. If it takes a plain array, a single argument might bind to a different overload or fail to compile.

Passing sqlParam directly should produce the same array at runtime, so the SQL, parameter values and discarded return values do not change. One edge case is overload resolution: a lone SqlParameter passed to a params object[] method could pick a different overload if one exists. I need to check that. The same cleanup style covers the i > 0 ? true : false simplification in a sibling file. There is no behavior to test beyond the build succeeding. An existing integration test, if any, should still delete the row and run both procedures.